The transaction and general pages now build their layout in code, but still carry XAML-era leftovers: XamlCompilation attributes, duplicate constructors and imports of packages such as Xamarin.Forms.Maps that nothing uses. Clean these up so each page has a single construction path and the projects drop unnecessary dependencies.

TravelStep2Page is a partial ContentPage. It resolves styles through FindStaticResource, which checks page resources first, then application resources, and returns null if the key is in neither. It still has the XamlCompilation(Compile) attribute, which means nothing when there is no markup to compile. It also imports IxtaDex.App.Drarovio.Services and Xamarin.Forms.Maps, but nothing in the file appears to use them. Its public constructor only calls InitializeComponent. The same pattern repeats across MotorStep3Page, HomeStep3Page, DomesticWorkersStep3Page, MotorSummaryPage and ProductsHome, so I am removing it everywhere together.

I drop the attribute and the dead imports. I also drop the explicit constructor, on the assumption that the page's construction moves into another part of the partial class. I still need to check that exactly one constructor calling InitializeComponent remains for each page. If none remains, the page gets an implicit parameterless constructor and comes up blank. If two remain, it fails to compile. A test should create each page with its parameterless constructor and check that Content is non-null.